The code that picks which local sync folder to use reads poorly. It has a redundant "!= false" check on a bool, and its two files' info objects and write times are named fi1/fi2 and ft1/ft2. The folder choice should stay exactly the same, but the code should say what it does.

When both the synchronize file and the import file exist, this code reads each one's LastWriteTimeUtc. If the synchronize file is strictly newer, it appends ModelSharingFolderConst to LocalSynchfolder. Otherwise it appends ModelImportFolderConst, so an exact tie goes to ModelImport, as the comment says. The condition writes importFileExist != false, which on a plain bool is just importFileExist. The fi1/fi2 and ft1/ft2 names make the reader work out which number is which file, and that matters because the comparison order decides the tie-break.

I'll drop the != false and rename the variables after the file they describe. The strict > stays as it is so the tie still goes to ModelImport. The else-if branch that handles only one file existing stays untouched. This is a pure rename, so behaviour should not change. A test should pin the three cases: synch newer, import newer, and equal timestamps. Nearby files get the same kind of clearer-name cleanup.